The two dependency property registrations in CloseCafeSessionWizardModel for CashDrawerHolder and WaiterNames pass a bare null default, and these calls are ambiguous or fail to bind to the intended Register overload. The file needs to compile cleanly with the null defaults kept.

Today CashDrawerHolderProperty and WaiterNamesProperty are registered through DependencyPropertyHelper<CloseCafeSessionWizardModel>.Register<T> with a plain null as the second argument. The helper probably has more than one two-argument overload, perhaps one taking a default value of type T and another taking metadata or a callback. A bare null fits any reference-typed parameter, so the compiler cannot choose and probably reports an ambiguous call. The bool registrations nearby pass no second argument, so they avoid the problem.

I'm casting the null to the property type, (ICashDrawerHolder)null and (string)null, so the call binds to the default-value overload. That keeps the default at null and makes clear that null is meant as the default. I could use default(T) or a named argument, but the cast is the smallest change and doesn't depend on parameter names I'd have to check in the helper. Runtime behaviour stays the same, since both properties still default to null. The check is that the project builds and that both properties read back null on a new wizard model.